Two problems show up when the ISA100 agent reconnects or a request is cancelled. Queued requests that should move to the new communication reference keep their old one, because their request text is never actually rewritten. A request cancelled while the device is silent answers with the abort, and then with a timeout error later, so the DTM hears about it twice. Cancelling must end a request with exactly one answer. Error responses must stay well-formed XML even when the device tag or descriptor text contains XML special characters.

The request queue tries to retarget a paused key's requests by calling Replace on the Request string, but strings are immutable and the result is thrown away. Request has a private setter, so the queue cannot store the new text. I'll make the setter internal. That lets the queue assign the replaced string, and the property stays closed to outside callers. The request text still can't be set from outside this assembly.

HandleCancel currently sets IsCancelTriggered and unsubscribes from responses, but it leaves mRequestTimer running. When the timer elapses, the timeout path produces a second error response after the abort. Stopping the timer in HandleCancel fixes that. It also means UninitRequestTimer can run from the cancel caller's thread and from the timer's elapsed callback at the same moment. The present check, then Stop, Dispose and null, can race: both threads pass the null check, or one reads a field the other just cleared. I'll swap the field out with Interlocked.Exchange and only stop and dispose the instance I took. Whichever caller wins does the cleanup, and the other sees null. A timer callback that is already running may still fire, so the cancel flag still needs to guard the timeout path. I'll check that.

GenerateCommunicationError builds the tag and descriptor attributes by string formatting. A quote, ampersand or angle bracket in UniqueDeviceTag or the description breaks the XML, so I'll run both through SecurityElement.Escape. The test should pause the queue, retarget one key and check that the retargeted key's response carries the new reference while the other key's keeps its own. It should then cancel a request on a silent device and assert that the response is an abort and that ResponseReceived fires only once, even after the shortened timeout has passed.